Several test classes for the game scenes each carry their own copy of the same two helpers. The first wraps an event name and a data object into the server's push envelope. The second loads a script from the Scripts folder and strips out its timed pushes so the test can drive the round itself. MatkaTests, FunTests and SpinToWinTests duplicate this boilerplate. The copies can drift apart, and each new game test has to write it again. Pushing an event with its data, and getting a script without its timed pushes, should come from the shared test session. Test behaviour must stay the same.

Right now MatkaTests has a private static Push(Session, en, data). It builds the string {"en":...,"data":...} by concatenation and hands it to Session.Push(string json), which passes it on to Server.Push. FunTests has a byte-identical copy. FunTests.Replies and SpinToWinTests.Quiet each parse a file under AppContext.BaseDirectory/Scripts with System.Text.Json.Nodes, remove the "pushes" key from every entry, and serialize the result. The logic is the same in each place, and only the file name differs. That is why both test files import System.Text.Json.Nodes.

Nothing is broken. The problem is duplication in helpers that define how tests talk to the fake server. If the envelope format or the script layout changes, every copy has to be found and kept in step. The envelope is really a property of the protocol that Session already fronts, so it belongs on Session.

I'll add an overload Session.Push(string en, string data) beside the existing Push(string json). The call sites then read s.Push("MATKA_INIT_GAME", "...") instead of Push(s, ...), and the two-argument form cannot be confused with the one-argument raw form. I considered an extension method in a static helper class, but Session is ours, so an instance method is simpler and easier to find. I'll also add a static Session.WithoutPushes(file) that returns the stripped script as a JSON string. FunTests.Replies and SpinToWinTests.Quiet become one-line forwards to it and keep their names and doc comments, so nothing that calls them has to change. I'll fully qualify System.Text.Json.Nodes.JsonNode inside Session rather than add a using, so the session file's imports stay the same. With the helpers gone, the using System.Text.Json.Nodes lines in FunTests and SpinToWinTests are no longer needed and come out.

The data argument is spliced in as raw JSON, not quoted. That matches the old helper exactly, and callers pass object literals like {"timer":12}, so keeping it raw is required. The event name is wrapped in quotes with no escaping, also as before. Every name used here is a plain uppercase identifier, sometimes built as game + "_START_SPIN". WithoutPushes calls AsObject on each entry, so it assumes every top-level value in the script is an object. Both callers already relied on that, and other scripts should be checked before they use it. Removing a missing "pushes" key is harmless.

In MatkaTests, each Push(s, ...) becomes s.Push(...): the round message, the timer starts, the remaining timer, the spin, the winner declare and the win. I drop the private helper. In FunTests I do the same, including the UPDATED_WALLET push. I'll also search the project for any other Push(s, ...) copies or stripping code that should move to the shared versions.

There is no new behaviour to test, because these are test helpers. What matters is that the suites still pass unchanged. The string sent for each event must be identical, so the same WaitFor conditions hold, such as "New round in 3", "00:12" and "457". The scripts loaded through WithoutPushes must still produce no timed round, so the tests that send their own rounds see only what they push.